The kokeshi notes effect loads the petal sprite through the embedded texture loader using an option the loader no longer takes, so this call breaks. The petal should still load as an ordinary colour sprite, clamped at the edges, so the notes look the same.

Right now the notes particle system asks Embedded.Texture for "petal" with hintMip: false and clamp wrapping. It then builds a sprite material with WaterBuilder.SpriteMaterial under the name "Sakura_kokeshi_notes". If the texture is missing, it falls back to WaterBuilder.SprayMaterial. The loader's optional parameters are changing alongside this, and hintMip is probably gone. A named argument that no longer exists stops the build, so this call site has to follow the new signature. I still need to confirm that against the loader itself.

The petal is a colour image, not data, so I pass linear: false to keep it sampled as sRGB. I keep wrap: TextureWrapMode.Clamp so the sprite edges don't bleed. I name the argument instead of relying on position, because the loader's optional parameters are changing. I don't know yet whether dropping hintMip changes mipmap generation for this sprite. That needs a look in the loader, and the petal should be checked for blur at a distance. Every other caller that still passes hintMip needs the same update. A check should confirm the notes still get the sprite material and not the spray fallback, and that the petal's colours are unchanged.